The phone list on the person add/edit form has no automated coverage. Two behaviours matter there. Picking a number in the list and pressing the edit button should load that number back into the phone box. Entering a number that is already listed should be refused with an error message, and the list should stay exactly as it was. If either breaks, people end up with wrong or repeated phone numbers. We want a test that pins both behaviours down through the real form.

The person form embeds ucPhoneNumberManager on one of its tab pages. As I understand it, the control has a txtPhone box, a btnAdd button, a grid of current numbers and a btnExistNumber button for editing the selected row. GetList() returns what is listed. The nearby tests drive real forms: they set UserStatic.CurrentUser to Admin() and reach private controls through the Field helper. I'll follow that pattern and not test the manager in isolation, because the wiring inside frmPersonsAdd is part of what can break.

The duplicate path raises a modal OkErrorMessage. Left alone, that would block the test. I'll start a WinForms Timer that sweeps Application.OpenForms for OkErrorMessage instances, records each type name and closes it. Recording the names also lets me assert that exactly one such message appeared. That rules out both a silent refusal and extra errors during the adds. The phone control sits on a tab page that may not be selected, and it may not behave normally until its page is shown. So I'll select its parent TabPage on the parent TabControl before typing. The timer goes in a finally block so it is disposed even when an assertion fails.

The steps are: add two distinct numbers, move the grid to row index 1 and click edit. I assert that txtPhone now holds the second number, which proves the picked row is loaded and not the first one. Then I type the first number and add again. The list must still read the two original numbers in order. A swallowed edit or an appended duplicate would both fail that check.